The assassin inventory screen is being wired to the current profile model, but the shared screen helpers cannot yet give it three things it needs. It cannot get the equipment worn by the active assassin, or by every assassin, from the user profile. It cannot ask for the player's profile to be fetched again after a change. It cannot buy extra inventory slots with hard currency. Without these the screen cannot show what is equipped, stay current after equipping or selling, or let players grow their inventory. Each request should report through the usual async callback shape.

The static helper class in Assets.Scripts.UI.Screens already wraps ProfileManager calls for the screens. ModifyProfileName turns the manager's result into an AsyncRequest through AsyncRequest.FromResult and hands it to the caller's AsyncCallback, and StartFacebookLogin sits next to it. The new inventory screen code, along with the Item extensions and UserInventory that go with it, expects the same kind of entry points for equipped items, refreshing the profile and buying slots. None of these exist yet, so I am adding them here in the same style rather than letting the screen call ProfileManager directly.

For equipment I walk profile.assassins.assassins. I take an assassin's equippedItems when _allAssassins is set, or when that assassin is the active one from AppCache.Instance.UserHandler. I skip entries whose item is null. If ProfileManager.Instance, its UserProfile or the assassins list is missing, I return an empty list instead of failing. Callers use two shapes, so there are two overloads. One returns the EquippedItem entries and takes an armour class. The other returns only the Item values and delegates with EAssassinClass.EARM_Heavy. The armour class is accepted but does not filter anything, and I should note that for whoever reads it later.

Refreshing calls UpdateUserProfile and tolerates a null callback, because the screen may fire it without waiting. Buying slots reads the BoughtInventorySlots counter from the profile's counters, uses 0 when the counters or that entry are missing, and calls PurchaseInventorySlot with HardCurrency. The _slots string is not used, since the server decides how many slots one purchase adds. Tests should check four things: active-only versus all-assassin results, that null items are dropped and a missing profile gives an empty list, that the purchase passes the counter value or 0, and that the refresh works with and without a callback.